When a robot part is swapped in a car-port slot, the old-vs-new part comparison reads the wrong slot array. It looks at sub-unit data even for main-unit (robot) parts, so the comparison is wrong. Robot parts should be compared against what is actually in their main-unit slot.

Today, in DataUserCarPort, the compareInfo call that runs before the slot is overwritten always indexes tempData.m_SubUnit by op.item_data.item_info.slot_idx. The update just below already branches on the group. ITEM_STORAGE_TYPE_INVENTORY_MASTER goes to UpdateMainUnitInfo, and everything else goes to the sub-unit update. So for robot parts the "old" ID comes from an unrelated sub-unit slot. If that index is out of range for m_SubUnit, it could probably even throw. The existing comment openly admits this.

I'll keep the call where it is, since moving it below the Update calls would make old and new always match. I'll pick the array with the same group test the update uses, choosing m_MainUnit for INVENTORY_MASTER and m_SubUnit otherwise, so reading and writing agree. I'll also fix the comment. A test should swap a master-group part into a main slot. It should check that compareInfo receives the previous main-unit ID, and that sub-unit swaps behave as before.